The editor module's startup cannot be exercised in a headless unit test, because its initialization refers directly to the WPF signature view type. I want the menus and step checks to be testable without loading WPF views, while the app still shows the sign view in SignRegion.

Right now OnInitialized builds the menus, including "生成加密标书" backed by hasError, and then calls regionManager.RegisterViewWithRegion("SignRegion", typeof(BidderEditor.Views.SignView)). That typeof forces the runtime to resolve the view type when OnInitialized runs. This probably pulls in the WPF view assemblies, which cannot load in the test host. The new tests call OnInitialized on a bare module, and deliberately skip every module's RegisterTypes except SecurityModule's for this reason.

I'll switch to the string overload and pass nameof(SignView). nameof is a compile-time constant, so nothing gets loaded. Prism then resolves the view by name when the region is created. That only works if the container knows the name, so RegisterTypes also needs RegisterForNavigation<BidderEditor.Views.SignView>(), which registers it under its class name, matching the other views there. A test should pin down that OnInitialized runs without WPF and yields the expected menu names. The region still needs to be checked in the real app.